Three problems show up in the issue repository. First, ADHOC issues that have no change number yet receive the current highest number, so they duplicate a number that an existing issue already has. They should get the next number instead. Second, the asset description text is wrong. It usually shows only the type name and drops the separator, the manufacturer and the model, and in some cases it reads those names from the device record instead of the hardware record. Third, loading issue rows fails when a row already has a "Sestava" entry. Both entries should be kept, with the texts combined.

In the numbering method, the last step runs an ExecuteUpdateAsync over ADHOC issues with AutoChangeNumber equal to 0 and sets the number to globalAuto. The comment says this value is the pre-update maximum. Assigning it unchanged gives these issues the same number as the issue that already holds the maximum. I set it to globalAuto + 1, which matches how the category counter just above already writes issueCategoryAuto + 1. Issues that already have a non-zero number still aren't touched, because the Where filter stays the same. A test should check that an ADHOC issue with number 0 ends up with the previous maximum plus one.

The asset Value projection has an operator-precedence bug. In C#, + binds tighter than ?:, and the conditional is right-associative. So when the hardware type name is non-null, the result is just that name. Otherwise it tests whether a concatenation is null, which it never is, and returns the Device manufacturer name. The separator, the manufacturer and the model never combine into one string as intended. The manufacturer and model true branches also read from ia.Asset.Device while the null checks read from ia.Asset.Hardware, which looks like a copy mistake. I wrap each conditional in parentheses and read consistently from Hardware, so the result is type, then " | ", then manufacturer and model. The manufacturer and model stay joined with no separator between them because I'm only fixing precedence and the navigation, not the format. A test should check the full string for hardware with all three names present, and again with some of them missing.

When the grouped asset text is attached, entity.Values!.Add throws if the key already exists. That happens when an attribute with the same name is present, or when a second group maps to the same issue. Rather than overwrite the existing value or skip the new one, I use TryGetValue and append the new text after ", " so nothing is lost. A test should cover a row that already has the key and a row that doesn't.

These three fixes are independent of each other, and they don't need changes to the signatures or the callers.